The render-frame test only confirms that the uploaded texture matches whatever already sits in the player's texture buffer, and that the pixel pointer is found. It never checks that the 64 x 48 video frame actually ends up stretched across the 2048 x 2048 texture in the right colours. I want the test to prove that every texel carries the palette colour of the source pixel it maps to, for more than one frame, so a broken or skipped stretch step gets caught.

Today the test fills the player memory with a repeating i % 251 pattern, calls RenderFrame for frame 5, and asserts that the word at offset 288 equals the DIB from AVIStreamGetFrame plus the 40-byte header and 256 four-byte palette entries. It then reads the texture back with glGetTexImage and compares it byte for byte with the buffer at offset 312. That compares the texture against whatever the buffer held, whether or not anything was drawn into it. So a RenderFrame that uploads the buffer without stretching the frame into it still passes.

I'll start the player zeroed so the +312 buffer begins empty, and store that buffer's address in the second word of the structure at +308. That word is probably the bitmap selected into the device context, so the stretch writes land in the buffer that gets uploaded. For each texel i I derive x from i / 3 % 2048 scaled by 64 / 2048, and y from i / 3 / 2048 scaled by 48 / 2048. I read the palette index at pixel pointer + y * 64 + x, and expect dib[40 + 4 * index + i % 3]. I'm assuming TextureBytes covers 2048 x 2048 RGB texels, which I should confirm.

The pixel-pointer assertion stays, now checked per frame. Running frames 3 and 7 in turn shows that a second render overwrites the first rather than leaving stale texels. The expected mapping is plain nearest-sample integer scaling. If the real stretch rounds differently or reads rows bottom-up, the channel order or row mapping may need adjusting. The test name changes to say it checks the stretch.